The project-file test helpers create empty met.SFC and met.PFL files and always create the run folder up front. That is enough for the save/load tests, but it blocks end-to-end tests of Step 1. Those tests need AERMOD to read real meteorological data, and they need to see the app's own prompt to create a missing run directory. The helpers should support both kinds of test.

Right now NewFolder writes two empty files named met.SFC and met.PFL into a fresh temp folder. FillProject points the project screen at them and then always calls IO.Directory.CreateDirectory for Folder\Name. For the project-file round-trip tests the contents never matter. For the new Step 1 tests, which press btnStep1 and expect AERMOD.out, STK01.PLT and the annual concentration file, empty met files would make AERMOD fail. So NewFolder should copy real sample files from the "data" folder next to GF.AppPath() into each temp folder. This assumes those files are deployed with the test build, and that setup probably still needs a look. Copying keeps each test isolated, whereas pointing straight at the shared data files would let a test that touches them affect the others.

The Step 1 tests also assert on the "does not exist. Do you want to create this directory?" message, so the run folder must be missing at that point. I'll add an Optional MakeRunFolder parameter that defaults to True. Existing callers keep their behaviour unchanged, and FillRun passes False. A test should pin down that the prompt appears, that answering Yes creates the folder, and that Step 1 writes the expected outputs. Existing ProjectFileTests must keep passing with real met data in place of empty files.